Every element that ever uses FocusBehavior.IsFocused stays referenced by a static dictionary forever, so closed windows and discarded controls are never garbage-collected. The attached-focus behavior should keep working exactly as before, but without pinning elements in memory.

Right now FocusBehavior keeps a static Dictionary<UIElement, RoutedEventHandler> named handlers. The IsFocused change callback checks ContainsKey and calls Attach on the first change for each element, so that handlers are wired only once. Because the dictionary is static and holds strong references to its keys, every element passed through it is rooted for the life of the process. Views that are created and thrown away in a loop leak along with their whole visual trees. Switching to ConditionalWeakTable keeps the "attach once" bookkeeping but holds keys weakly. It also keeps the stored handler alive only as long as its element, so a handler that captures the element does not root it. I prefer this to unhooking and removing entries on Unloaded, because elements can be unloaded and reloaded.

ConditionalWeakTable has no ContainsKey, so the check becomes TryGetValue with a discarded out value. Attach probably stores into handlers with an indexer or Add. That call still needs checking: ConditionalWeakTable has no public indexer, though Add exists. A test should set IsFocused on an element twice and confirm the handlers run once. It should then drop the element, force a GC, and assert that a WeakReference to it is dead.